The ProContent code still uses its own request-result types (success, error, redirect and the shared result interface) while the shared common HTTP library offers the same kind of results. Having two parallel sets makes results harder to pass between layers and keeps duplicate code alive. The group provider, like the rest of ProContent, should work with the shared HTTP result types. Group caching should behave as it does now, with a time to live of at least one minute.

This group provider imports the ProContent-specific result namespace, and its consumer calls and dialogs rely on those result types. The other ProContent files that use results are being moved to the shared HTTP results namespace at the same time. Those files include the downloaders, importers, the sticker importer and the consumer interfaces, along with their aliases for IRequestResult and SuccessResult. So this file has to switch its import too. If it doesn't, it will see different result types than the consumer it calls. I'm replacing the import rather than keeping both, because two namespaces with the same type names, such as SuccessResult and ErrorResult, would probably clash.

While I'm in the constructor, I'm also looking at the two cache setups. Each one builds its expiry from Math.Max(app.ProContentCachingPolicyGroupTimeToLive, 1). The policy value is probably a ushort, and the literal is an int. Casting the literal to ushort keeps both operands the same type, so the choice of Math.Max overload and of the value passed to TimeSpan.FromMinutes doesn't depend on implicit widening. The behaviour should stay the same: a zero policy value still gives a one-minute expiry, and the capacities stay as they are. I'll still check that the property really is a ushort.

A test should confirm three things. A zero time-to-live setting still produces a usable one-minute expiry for both caches. A success result returned by the consumer is still recognised. Error and redirect results still reach the dialogs unchanged.